The daemon's integration tests have gaps and leave things behind. The daemon should refuse to start when another copy is already running, and a test should prove it. A daemon that a failing test leaves running should be killed, so it cannot block later tests. The test helper must launch the daemon through its native launcher rather than through "mono" with the .exe. Each test also needs its own log capture that starts when the test starts, so one test's log events cannot leak into another's assertions.

Today DaemonProcess builds a ProcessStartInfo for "mono" and passes it Pegasus.Backend.Services.DaemonService.exe from the base directory. Nothing ever kills that process. If a test fails before Interrupt, the daemon keeps running. Once the daemon refuses to start beside another copy, that stray process would make every later daemon test exit with 1. TestLog is a static singleton. Its static constructor swaps in Log.Logger the first time it is touched, and all tests share one _events queue. Any assertion that checks something is missing or counts messages, such as an Assert.Single over "registered." messages, can be spoiled by events from earlier tests.

So DaemonProcess should implement IDisposable. Dispose kills the process when HasExited is false, and the tests wrap it in using. A plain finalizer would be too late and not certain to run. The launcher path drops the ".exe" and is started directly, in line with Program's DaemonName, which also loses the suffix for the running check. TestLog gets a Start factory in place of the static Events field. Start makes a fresh sink, points Log.Logger at it and returns it, so a test sees only what was logged after it began. The static constructor then has nothing to do. Callers that use TestLog.Events must move to TestLog.Start().

Tests should pin down a few things. A second DaemonProcess exits with 1, prints "is already running", and never prints any output containing "Daemon service start". The first one still stops with 0 on Interrupt. The existing Ctrl-C test runs inside using and checks that the output has no "failed". One edge case is the race between Kill and the process exiting on its own just after HasExited is read. It is probably rare enough to accept for now.